In the admin panel menu, the Finance and Configurations top-level items both reuse the User Management item's name. The refund reasons entry reuses the patient location name. Finding or removing menus by name reaches the wrong item. Each entry needs its own name.

Today the menu contributor builds three top-level items under adminpanelMenus.UserManagement: user management, finance and configurations. Any lookup or removal by that name reaches only one of them, so another module or a later contributor can't target finance or configurations reliably. The same thing happens lower down, where the refund reasons child is built with adminpanelMenus.PatientLocation even though adminpanelMenus.RefundReason already exists. I'll add Finance and Configurations constants next to UserManagement, following the same Prefix-plus-segment pattern. In the contributor I'll point the finance and configurations items at the new names and the refund reasons item at RefundReason.

The doc comment on RefundReason and the long comment in the contributor only describe these collisions, so once the names are fixed I'll drop them and keep just the note about order 1000 ties. I could have left the names alone and documented the clash, but that keeps the lookup bug. Other code that finds these items by the old name probably needs a look, since it may have been relying on the collision. A test should build the menu and assert that every top-level and child name is unique. It should also check that Finance, Configurations and RefundReason each resolve to the right item.